Each Bluetooth test has to call DeviceRegistry.Prepare() by hand before it runs. If a new test forgets the call, it runs against an unprepared or leftover registry and fails or passes by accident. The registry should be ready for every test without that per-test line.

Right now DiscoveryFindsThePeersThatPairAndTakeAPort and HidConnectReportsConnectedThenDisconnected both open with DeviceRegistry.Prepare(). Only then do they wire handlers inside Ui.Run. The setup is repeated and easy to leave out. I want the registry prepared somewhere every test passes through, so I can drop the explicit calls from these tests. That place is probably Ui.Run or a shared fixture or constructor. The other files carry that part. Any other test class that calls Prepare, or relies on it, still needs a look so the fresh state is guaranteed everywhere and not just here.

The edge case is ordering. The registry has to be reset before the handlers for OnDiscoverDevicesEnd and the HID state events are attached. Otherwise devices from an earlier test could leak into the found count or the list of states. A test should check that two tests run back to back each see a clean registry, even with no Prepare call of their own.